DbcWordProcessor cannot be treated as an HTML document. Callers that read or replace the text as HTML cannot do so: they need the whole text as a UTF-8 HTML document and the body's HTML through Document.Body.InnerHtml. Setting InnerHtml should replace the editor's text with the text of that HTML.

Today DbcWordProcessor can give its text as an HTML fragment through GetTextBodyDocument, which wraps TextToHtml(textBox.Text). It can also turn HTML back into text with the static HtmlToText. Nothing ties these together into the document shape that callers expect. There is no full document with a charset, and no Document.Body.InnerHtml to read from or assign to. I'll add GetHtmlDocument, which wraps the body fragment in html, head and body tags with a utf-8 meta charset. I'll also add a Document property that returns a small WordProcessorDocument, whose Body is a WordProcessorBody forwarding InnerHtml to an internal BodyHtml. Making BodyHtml internal keeps the public surface limited to that property-style access.

Each get creates fresh wrapper objects. That is acceptable because they hold no state. The setter discards any markup HtmlToText does not keep, so a round trip keeps the text, not the formatting. A test should set InnerHtml with br and p tags and entities, then check the resulting text and what reading InnerHtml gives back.